The presentation and result-format classes in the worksheet persistence layer still declare the old vendor's worksheet30 XML namespace. Documents that the rest of the project writes and expects use the project's own worksheet30 namespace. Because of the mismatch, page-model, colour-model, language, header/footer and number-format sections either fail to load or come back with fields left empty. Every type and root serializer here should read and write the project's own worksheet30 namespace, so these sections round-trip with the rest of the worksheet. This is part of the wider move off the old vendor's names.

All the serializable classes in this file carry an XmlTypeAttribute with the same namespace string. That covers the anonymous presentation types (MC14presentationMathRenderingMathStyle, the DimensionNames and Symbolics types, MC14presentationPageModel and its Margins, MC14presentationColorModel and its Palette, MC14presentationLanguage), the anonymous headerFooterPaneTypeImage, and the named types (headerFooterType, headerFooterPaneType, MC14resultFormatFractionType, MC14resultFormatEngineeringType). Two classes also build a cached XmlSerializer inside an XmlSerializerCreationWrapper, from an XmlRootAttribute made with _rootAttributeName and the same namespace. Today that string is the old vendor's worksheet30 URI.

The project is dropping the old vendor's names elsewhere in favour of Valbeza ones: Ptc.Serialization, Ptc.Wpf and Ptc.IO become Valbeza.Serialization, Valbeza.Wpf and Valbeza.IO. The worksheet namespace in these classes is the same kind of leftover. XmlSerializer matches elements by local name and namespace together. So if the rest of the document is written in the new worksheet30 namespace, the elements these types describe probably go unmatched. A root whose namespace differs makes Deserialize throw. A nested element in a different namespace is skipped quietly, and its field is left null or at its default. The quiet case is the worse one, because a page model can load with zero margins and nothing reports it.

I am replacing the namespace string with the new worksheet30 URI everywhere in this file. That covers each XmlTypeAttribute and both XmlRootAttribute initialisers, which must agree with one another. If one anonymous child type is missed, the document splits in two: the parent matches and that one child silently drops out. I considered a shared constant instead of repeating the literal, since a constant such as RegionSerialization.MathNamespace already serves that purpose for the math types. But this file spells the namespace out on every attribute, and a like-for-like string change keeps the edit small and easy to check. A constant can follow once the rename settles.

The static _xmlSerializer fields are built lazily and then cached. Their namespace comes from the literal in the getter, so no serializer built with the old namespace survives the change. The XmlSerializerCreationWrapper and the AnonymousType flags stay as they are. Only the namespace string changes.

Beyond this file, I still need to search the rest of the project for the old URI. Other partial classes, XmlElement or XmlArray attributes with an explicit Namespace, and namespace managers used for XPath or XmlNamespaceManager lookups may all carry it, and any of them would bring the split back. I also need to check which namespace the root worksheet type and RegionSerialization use, so that everything lands on one URI. Whether documents saved in the old namespace must still load is a separate question. After this change these types will not bind them, and I should confirm how such files are handled before relying on the new namespace alone.

A test should serialize an MC14presentationPageModel with margins set and assert two things: the root element and its margin child are in the new namespace, and the values survive a round trip. A second test should do the same for MC14presentationColorModel with a palette item. A third should deserialize a small header/footer and fraction-format fragment written in the new namespace and check that nested fields such as the image itemidref and the imaginary-value settings come back non-null. That test is what catches a child type left behind in the old namespace.